This file's Key Vault and identity imports point at namespaces prefixed with Cyledex.Azure, which probably do not match the Azure SDK client libraries the project references. So those types may not resolve. The file should reference the real Azure SDK namespaces for certificates, keys, cryptography, secrets and identity.

The file imports Key Vault certificates, keys, key cryptography, secrets and Azure.Identity through namespaces prefixed with Cyledex.Azure. The Azure SDK client libraries use the bare Azure namespace, for example Azure.Security.KeyVault.Secrets and Azure.Identity. The prefix is probably a leftover from a blanket rename of the company namespace that caught these third-party imports too. As long as the project references the SDK packages, those using directives resolve to nothing, and any client or credential type used in the file would be unresolved.

I am fixing only the five external imports. The real in-house namespaces stay as they are: Cyledex.AX.ResourceFiles.Localization, Cyledex.AX.Framework.Cache and Cyledex.AX.Security.Azure.KeyVault. One thing still needs a look. Inside Cyledex.AX.Security.* code, the name Azure might bind to the in-house Cyledex.AX.Security.Azure namespace instead of the SDK's global Azure namespace. If the build shows that ambiguity, the imports may need a global:: qualifier. The main check is that the project compiles against the SDK packages and that the Key Vault calls still resolve.